A company that has secured a private contract to deliver cargo to a town cannot fulfil it if that town does not otherwise buy the resource. The train refuses to unload because nobody at the stop takes the load, so the contract never makes progress. Trains should deliver contract cargo to such towns, counting toward the contract until it no longer needs more.

Today HasBuyer in TrainStateMachine decides whether a stop takes a load. For company freight it checks for the headquarters yard, for a town demand rate above zero, or for an open works that accepts the resource as an input with import enabled. If none of those hold, the load is treated as unwanted. The unloading code follows the same rule. Works take their inputs first, then the market, then the headquarters yard. RecordContractDelivery only sees what was already accepted. So a contract alone never causes cargo to be taken, and a Goods contract into a town that does not demand Goods stays stuck.

I will add state.GetContractAcceptableQuantity as another buyer in HasBuyer. At non-headquarters stops it becomes a last taker after the works and market. I clamp it so the contract only takes what it still needs beyond what was already accepted, and never more than what remains in the carriage. The acceptance estimate near line 1841 needs the same term in its non-headquarters branch so loading plans agree with unloading. The test pins the case down: a secured Goods contract to Milwaukee, a 2T service loading at Rockford and unloading at Milwaukee, and contract progress should become positive within the run limit.